The border/layout helper that sits beside each sheet pane is hard to read and maintain. Its pane type and most of its methods have unreadable one-glyph names, and the same glyph often means different things in different classes. One name is header width here but a pane's bottom edge there; another is a first-to-show lookup here but a width there. Anyone working on scrolling, freezing or selection painting has to trace each call to learn what it returns. I want every member and the pane type it relies on to have descriptive names, with no change in behaviour.

Today BorderStyle keeps a reference to its pane, whose class has an unclear glyph name, as does its nested list type. The layout holds the header sizes it computes in Arrange and a CellState it refreshes there. Most of its accessors have unclear names too. Two return the pane's row band and column band through GetBand(true) and GetBand(false). Four return First() and Last() of those bands. Two forward to FirstToShow on the row or column band. Two return headerWidth and headerHeight. Two call Gap(false) and Gap(true). Another returns the pane's rectangle. ClientRight and ClientBottom already have readable names, but they call pane methods with unclear names.

Wrong readings are easy to make here. Gap(vertical) looks up the next band among Rows() when vertical is true and among Columns() otherwise. So Gap(false) is the space to the right of this pane and Gap(true) is the space below it, not the other way round. The glyph BorderStyle uses for header width is the one the pane class uses for its bottom edge. The glyph for header height is the pane's right edge. The pair BorderStyle uses for first-to-show lookups are the pane's width and height getters. The pane's band type also has a member under the same glyph that BorderStyle uses for its last column, yet it feeds a whole-count argument to CellRangeInfo. Those collisions are the real maintenance hazard. The names should say what each value is.

So I name everything by what the code computes. The type becomes Pane, with Pane.Band and Pane.PaneList. The layout members become RowBand, ColumnBand, FirstRow, LastRow, FirstColumn, LastColumn, FirstRowToShow, FirstColumnToShow, HeaderWidth, HeaderHeight, RightGap, BottomGap and ClientBounds. On the pane side I use Top, Height, Bottom, Left, Width, Right and Bounds. ClientRight keeps calling the pane's right edge and ClientBottom its bottom edge. I keep them as methods rather than turning them into properties. Callers are written against method calls, and a pure rename keeps the change mechanical and easy to review. I also leave Gap, Span and Locate alone apart from their type names.

Behaviour must not move. Gap still returns 0 when this pane's band is the last in its list. Span still marks a first or last index outside the band with a position one pixel past the band's edge. Arrange still computes header sizes from zoom, or 0 when headers are hidden, and still passes the same bands and the pane's rectangle to state.Update. None of that logic changes; only identifiers do.

Every user of the old names has to follow, since C# will not compile otherwise. That includes the pane class and its list, the scroll layout that keeps a List of panes, RegionLayout's PaneOf, and the document accessors for the pane list and worksheet. Other callers of BorderStyle's accessors probably exist elsewhere and still need a look. I have to be careful that each call site maps the glyph according to the class it is called on, not by the glyph itself, because identical glyphs mean different things. The compiler catches missing names, but it will not catch a right/bottom or width/height mix-up, because all of them return int.

For tests, a clean build is the first check. Beyond that I would pin down frozen layouts with two row bands and two column bands. The top-left pane's RightGap should equal the next column band's start minus this band's end, and BottomGap should do the same for rows. The last pane should report 0 for both. HeaderWidth and HeaderHeight should be 0 with headers off. ClientRight and ClientBottom should equal the right and bottom edges of ClientBounds. That guards against a swapped mapping that compiles fine.